The crusher capacity calculation misbehaves in three situations. When no input stream is connected, asking for the nominal capacity throws instead of returning the current nominal feed rate. When the closed side setting falls outside the range of the available gradation sets, the interpolation bounds stay at zero, so the wrong curves are picked. When the feed reduction sits below the middle reference value, the interpolation factor comes out mirrored, which skews the product gradation. All three should give sensible, continuous results so the product size estimates can be trusted.

GetNominalCapacity calls GetInputStreamData and then reads ps_crusher_input.MBStream.StreamTotalMassSolid without checking anything. When the crusher has no feed stream attached, ps_crusher_input is probably null, so this throws. The simplest fix is to return the stored nominal_dry_feed_rate when the input is null. The field then keeps its last value and no stream data is invented.

In the gradation-set search, lower_closest_set starts at 0 and grad_set_upper_index starts at 0 before the loop that looks for the sets on either side of the CSS. If selected_closed_side_setting_mm is above every entry in grad_sets_available, the loop probably never moves the upper index. It then points at the first, smallest set instead of the last one. Starting the upper index at grad_sets_available.Length - 1 makes the largest set the fallback. Starting lower_closest_set at the smaller of the CSS and the first set gives the lower bound a real starting value instead of zero. I assume grad_sets_available is sorted ascending, and that needs checking. An empty array would still fail, as it already does.

In both reduction branches, the below-middle case computes red_factor as the negated ratio of distance from red_base_index_1. At feed_reduction equal to red_base_index_1 this gives 0 instead of -1, and at the middle value it gives -1 instead of 0. The fix is the ratio minus one, which runs from -1 to 0 and matches the above-middle branch. The two copies need the same correction. Tests should cover a null input returning the stored rate, a CSS above and below all available sets, and red_factor being -1 at the low reference, 0 at the middle, and continuous across it.